When an expense is deleted while offline, the queued delete is never sent: it sits under a name the offline upload does not handle, so uploading queued records stops with false. Offline deletes should upload like inserts and updates, leaving nothing queued afterwards.

Today DeleteExpense queues its request under "DeleteExpenseRequest". UploadOfflineRecords only knows the insert and update names and throws NotSupportedException for anything else, so, as the code's own comment says, a queued delete makes the upload stop with false. I will queue the delete under nameof(DeleteExpense), which matches the endpoint name, and add a branch in the upload loop that deserializes and re-serializes a DeleteExpenseRequest.

The server answers a delete with a bool, while inserts and updates answer with an int id. So PostAsync<int> does not fit. I could split the call by request type, but posting as object and checking the answer in one place keeps the loop simple. A bool answer dequeues the record whatever its value, the same way the online path ignores it. This matters because deleting an expense that is not on the server answers false. If that counted as failure, the record would retry forever. Numeric answers keep the existing greater-than-zero rule through Convert.ToInt32. I should still check what PostAsync<object> actually returns for numbers.

The OfflineDataController test that uses the old name needs the new one. The expenses test should go offline and delete a saved expense plus an unknown id. It should then come back online and assert that the upload returns true, the server is empty, and no offline requests remain.